The UI manager code that includes the CRM debug command for generating pointcuts no longer builds against the current engine and game data. It still uses the old enum member names for the platform type and the chapter type. It also imports namespaces that it no longer needs. We want the file to compile again and behave as before. The pointcut generator should still run only on the Windows desktop platform and should still read its chapter list from the career campaign. Until this is fixed, the UI assembly cannot be built or shipped.

The pointcut generator, `GeneratePoitcuts`, is a debug entry point under the "CRM" category. It runs only when `PlatformInfo.CurrentPlatform` equals the Windows member of `PlatformInfo.PlatformType`. It starts a list with three fixed triggers: "TutorialStart", "PreChurnSurvey" and "StorageFull". It then adds a distinct "BrandUnlock_" entry for each car make found in the car unlocks. Last, it finds the first race campaign whose `Type` is the career chapter type and adds "CareerChapterComplete_" plus each chapter ID from `ChaptersListID`, skipping the first one.

The problem is names, not logic. The enum members this file uses are probably no longer what the engine and data layer expose. The desktop Windows platform is now `PlatformType.Win32`, and the career chapter type is now `ChapterType.Series`. The HUD code is being updated the same way, from `ChapterType.Career` to `ChapterType.Series`, so I can map the old names with some confidence. The using block also imports several namespaces that nothing in this file appears to need: Animation, RaceSelection, the I18N ones, Prompts, Marketing, Notifications, GameEconomy, ParticleManager, CrmManager, MarketingPrefabs, Game.Logging, and the `Matrix2D` alias. Some of these may have been moved or removed, so I will drop them instead of leaving unresolved imports behind.

I could keep the old names alive as obsolete aliases on the enums, or add a mapping layer. That would leave two names for one value in shared types and hide the rename from everyone else. The other callers are moving to the new members directly, so this file should do the same. I am only renaming; the comparisons and the control flow stay as they are.

For edge cases, the platform gate must keep the same meaning, with `Win32` as the desktop Windows target. The chapter lookup still uses `FirstOrDefault`. If no campaign has type `Series`, the dereference of `ChaptersListID` fails as it did before. That needs a separate look, but it is not part of this rename. Before removing each using, I need to confirm that no type in the rest of this file resolves through it. The static import of `PlayerProfileBridge` and the `Vector2` alias stay.

A test should confirm that on `Win32` the output starts with the three fixed triggers. It should confirm that the campaign chosen is the one typed `Series`, and that the chapter entries leave out the first ID: chapters 1, 2 and 3 should give only the entries for 2 and 3. On any other platform, the method should produce nothing.